Closing one dashboard designer tab currently disposes and clears whichever designer is active, even when a different tab was closed. Separately, expression validation counts a column token once per table that has a matching caption, so a duplicated caption can hide a missing column. Closing a tab should leave other designers alone, and each column reference should count once.

In the close handler, the passed-in dashboardDesigner is removed from DesignerTab.Items and from DashboardDesignerCollection. Then this.DashboardDesigner is disposed and set to null without any check. If the user closes a background tab, the active designer is torn down while its tab still shows, and later use of the field probably fails. I'll guard the dispose-and-clear with a reference comparison against dashboardDesigner. The local then has to be nulled after that comparison, not before it. Otherwise the check compares against null and never matches. I'll also reword the comment so it says the current designer is cleared only when it is the one passed in.

In the validation loop, each bracketed token from the Regex is checked with nested ForEach calls over every table's SchemaInfoCollection. count goes up once for every field whose Caption equals the token, so a caption present in two tables adds two. That lets one unknown column be offset by a duplicate. I'll replace the nested loops with nested Any calls so each token adds at most one. Matching stays ordinal and case-sensitive through Equals.

Tests should cover closing a non-active tab, which must keep the current designer intact, and closing the active tab, which must dispose it and clear the field. They should also cover an expression whose column appears in two tables next to an unknown column. That expression must now count as invalid.